The level getters in GamePlayManager store the stored level values in temporary variables only to return them, and the unlock branch builds a throwaway index just to log it. This clutter makes the class harder to read. It should be simplified without changing what the game saves, returns or logs.

M_GetCurrentLevel and M_GetLastUnlockLevel each read PlayerPrefs.GetInt with GameConstants.keyForLevel or keyForUnlockedLevels into a local and then return that local. I can return the GetInt call directly, keeping the same keys and leaving out a default argument, as these two getters already do, so the results stay the same. In the unlock branch, when IsLevelAlreadyUnlock() is false, CrrentToNextLVLIndex exists only to feed Debug.LogError. I can drop it and put the sum in the message.

The one pitfall is string concatenation. The sum must be wrapped as (_CurrentLevel + 1). Without the parentheses, C# appends _CurrentLevel and then a literal "1" instead of adding them. The similar getters in PickUpManager and LevelManager get the same tidying, so they stay consistent. I'm not merging them into a shared helper because that is a larger refactor. A check should confirm that both getters return the stored values, and that the log prints the next level number, for example 4 when _CurrentLevel is 3.